In several page editors, the list of views passed as the first argument to ShowHideListOfControls is named as if those views were hidden (hideViews, HiddenView, ViewsWhichNeedToBeHidden). They are the views being shown, so the names mislead readers. Rename them consistently so the code reads correctly.

ShowHideListOfControls shows the views in its first list and hides the views in its second. The comment right above the chronic list in this file says so too. Yet the local that collects the first list is called hideViews here. It holds ChronicListBox, and it gains ChronicTB when earlier "other" text was saved. The sibling editors have the same mistake with other names: HiddenView for the surgeon picker, and ViewsWhichNeedToBeHidden for surgery location, anesthesia type and operation place. Anyone reading these would expect the picker to disappear, which is the opposite of what happens.

This is only a rename, so nothing about behaviour changes. I'm using one name, shownViews, in every file so the pattern can be recognised and searched for. The other option is renaming the parameters of ShowHideListOfControls itself. Its parameter names probably need a look as well, but the call sites are where the confusion comes from. Each rename has to cover the declaration, every Add call and the call site. A build that compiles is the real check here, and existing tests should still pass.